The shared test helper that launches the host process cannot pass the start's sixth argument, Publishing's content, distribution or build names and autoTest. Because of that, the trailer and test-event tests keep their own copy of the process-launching code. Every host-launching test should go through one helper that can pass that argument.

HostRun.Run currently builds a dotnet ProcessStartInfo and adds the host arguments in order: seconds, keys, pads, testState and the save folder. It stops there, so the start's sixth argument, the publishing names, can't be supplied. TrailersTests works around this with its own Run that repeats the whole ProcessStartInfo setup, the argument loop and the stdout/stderr collection. That is a second launcher that has to be kept in step with this one by hand.

I'll add an optional publishing parameter that defaults to the empty string and always append it as the last argument. Existing callers keep compiling unchanged. I'm assuming the host treats an empty sixth argument the same as a missing one, which is worth confirming. TrailersTests' Run then becomes a one-line call to HostRun.Run(seconds, keys, 0, testState, null, publishing). A null saveDir still falls back to NewSaveDir, the same as its inline HostRun.NewSaveDir() call did. The trailer tests that pass TestEvent or autoTest should show the argument still reaches the host.